Capturing a snapshot in game gives a broken image. The source area read from the screen is taller than the square texture it fills. The component also reads the screen size too early, where Unity does not allow it. Captures should hold exactly the top square of the screen.

Right now `width` and `height` get their values from `Screen.width` and `Screen.height` in field initializers. Those run when the component is constructed, and Unity does not allow reading the screen there. `CaptureScreen` then calls `ReadPixels` with a rect that starts at y = height − width and is `height` tall. The texture made in `Start` is only width × width, so the rect is larger than the texture and also reaches past the top edge of the screen. The fix is to make the rect's height `width`, so the rect is exactly the top square. I will move the screen reads into `Start`, which already sets up `mainCamera` and the texture, rather than adding an `Awake`.

`CameraRotation` has the same early `Screen.width` read for `limitDrag`, so I will move that one as well. The download test should check that the saved PNG is `Screen.width` wide and that its pixel content comes from the captured region.